The project does not build. Two source files each open their own `Module MjVariable`, and both declare many of the same public arrays: the consumption-tax rate, tax and subtotal arrays, the trade-in tax fields, the down-payment and instalment totals, and the rounding and tax-mode settings. The compiler rejects the duplicate module and the duplicate members. I want `MjVariable` to compile as one module, with every shared array declared exactly once. The fee and tax calculations and the print-form setup should keep reading and writing the same arrays they use today. Until it builds, nothing can be run or tested.

Right now one file opens `Module MjVariable` and declares the estimate-sheet arrays. These cover dates, vehicle details, body price and tax, accessories, consumption-tax totals, payment totals, customer fields, and `PubDbl税率`, `PubInt端数処理` and `PubInt税処理`. A second file, which holds the fee and tax recalculation code, also opens `Module MjVariable` and declares its own arrays. Those include agency fees, non-taxable items, vehicle taxes and insurance. They also repeat names the first file already has: `PubDblShohiyouKazeiTaxRitsu`, `PubDecShohiyoKazeiTaxKin`, `PubDecShohiyoKazeiTotalKin`, `PubDecShohiyoHikazeiTotalKin`, `PubStr課税事業者区分`, `PubDecShitadorishaTaxKin`, `PubDblShitadorishaTaxRitsu`, `PubDecW頭金合計`, `PubDecW支払金合計`, `PubDecW割賦元金`, `PubInt端数処理` and `PubInt税処理`. Two non-partial declarations of one module clash, and so do same-named members, so the build fails.

I will mark both parts as `Partial Module MjVariable`. That keeps the code in each file where it is. I could instead delete the duplicates from just one file, but then each file would still hold a mix of shared state, and the overlap would be easy to reintroduce. So I am taking all of these array declarations out of both files. They will probably get one dedicated home as another part of the same partial module, which still needs creating and checking. `PubPubIntC税処理` and `S_SetForm_fMainFrmWork` stay where they are. The recalculation routines also stay in their file and keep reading the arrays by the same names.

The types must match across the merge. In both files the rates are `Double`, the amounts are `Decimal`, the mode settings are `Integer` and the text fields are `String`. The single declaration must keep those types, or arithmetic and comparisons will quietly change. The arrays are declared without a size. The recalculation code states that every array must already be dimensioned to cover the slot it works on. That `ReDim` step still has to happen before any use, and I need to check that it covers every array, including the ones that used to live only in one file. The other files that import the `MidaVo` helpers also need a look, to confirm they still compile against the merged module.

A test should first pin down that the project builds. It should then show that the two parts share storage. A value written to a tax-rate or subtotal array by the setup code must be seen by the fee and tax recalculation for the same slot. Running that recalculation on one dimensioned slot should give the expected taxable subtotal, tax amount and non-taxable subtotal.